Reading or writing a register one past the end of a memory block is accepted when it should be rejected. The register lookup should treat a block as covering exactly its declared count of registers, so out-of-range requests fail instead of touching a slot beyond the block's data.

Both the write path and the read path find the block whose memory[0, 0] matches the address. They then check that the register is at least memory[0, 1], the first register, and at most memory[0, 1] + memory[0, 2]. The column used is register - memory[0, 1], so a block starting at 100 with a count of 10 has columns 0 through 9, for registers 100 to 109. The inclusive upper bound also admits register 110, which maps to column 10. That column is past the block's data. It is probably outside the array, or else it belongs to nothing meaningful.

The fix is to make the upper comparison strict, register < memory[0, 1] + memory[0, 2], in both places so that read and write agree. Changing the column arithmetic instead would shift every valid register, so that is the wrong lever. A test should confirm that the first and last registers of a block (100 and 109 in the example) still read and write correctly, and that register 110 is now refused. What the caller sees on a refused request still needs a look.